When a brand is active, a brand-specific content file such as Logo.Acme.txt cannot be looked up by its normal name. Asking the resource stack for "Logo.txt" should return the path of the brand's override. Callers should not need to know which brand is installed.

Today RealContentResources works out the overloaded relative path for each file. When a file is not resx, it passes that overloaded path to FilesResourceManager. FilesResourceSet then builds its case-insensitive table from those paths, so the key comes from "Logo.Acme.txt" and not from "Logo.txt". A lookup by the base name finds nothing when a brand suffix is set. The key should be the normal name, while the file that gets checked on disk should be the overloaded one.

I keep the file list as base names and thread overloadSuffix through FilesResourceManager into FilesResourceSet. CreateCaseInsensitiveResourceTable then calls GetOverloadedRelPath, which has to become internal, only when building the on-disk path. The alternative is to rename keys after the table is built, and that seems messier. An empty or null suffix still returns relPath unchanged. A test should create both Logo.txt and Logo.Acme.txt, push "Acme", and check that GetString("Logo.txt") returns the Acme file's full path.